GetTreeNodes in AnlSettingsTabControlProvider builds two nodes, the root and "Allgemein", but advances the absoluteId counter only once. The next provider's first node then gets the same absolute id as "Allgemein". Each node in the settings tree needs a unique absolute id, and the counter must end past both nodes.

Right now GetTreeNodes gives the root the current absoluteId and post-increments it. The "Allgemein" child then takes the counter value without incrementing it. Starting from 5, the root gets 5 and the child gets 6, but the ref value comes back as 6. Whatever fills the tree next probably starts at 6 and collides with "Allgemein". The child's absolute id is fine; only the counter left for the caller is wrong. The smallest fix is to post-increment for the child as well. That keeps the ids 5 and 6 and returns 7. The child's Id must stay 0, because SelectPages relies on it to recognise "Allgemein". I'll update the comment to say both nodes advance the counter.

The existing test already checks the texts and ids (Id and AbsoluteId) of both nodes, and that there is a single child. Its expectation for the returned absoluteId, though, is 6, which matches the current behaviour. I'll change it to 7, with a short comment explaining that the next provider carries on after both nodes.